The erase routine in the Stm32Fx driver is hard to read. A flag that records that read protection was found carries an unclear name, readerrorpatch, which does not match its counterpart wrpReset. The response variable is also given a throwaway initial value. We want a naming cleanup that makes the read‑protection and write‑protection paths read symmetrically, with erase behaviour unchanged.

In Run, resp is set to a new MbApiResponseData and then reassigned when the protection status is read. So the first object is probably never used, and declaring resp without an initializer should be enough. The compiler's definite‑assignment check will confirm this if some path still reads it first. The flag readerrorpatch becomes true when the 0x0000FF00 byte of the response is not 0x0000AA00. It then drives two decisions. It triggers the option‑byte restore, together with wrpReset, and it skips the explicit mass erase through the negated check. Renaming it rdpReset pairs it with wrpReset and says what it actually means. The comment above the combined condition should carry the new name too.

This is a pure rename. Every use has to change together, and the conditions and the order of ResetChipEnterDebugMode, the restore and UnlockFlash stay exactly the same. It fits the related cleanups in this namespace, such as dropping unused response locals and fixing unclear names. A regression test should pin down both outcomes. With read protection set, the chip is re‑entered into debug mode, option bytes are restored, and no mass erase happens. With it clear, the mass erase still runs.